The bag setup in BagCon keeps two local variables, createItem and hcitem, that are assigned the instantiated "NewBag/CreatItem" and "NewBag/ITEM1" prefabs but are never read. This produces unused-variable warnings and clutters the code. The objects should still be created under bagRoot exactly as they are now, without the dead locals.

In this method of BagCon, the CreatItem and ITEM1 prefabs are instantiated under bagRoot and stored in createItem and hcitem. Unlike i3 and i4, which get SetSiblingIndex calls, these two locals are never used again in the method as far as I can tell, so code analysis flags them. The simplest cleanup is to keep the Instantiate calls as bare statements and drop the assignments. The prefab loads, the parent, and the order of creation stay the same, so the hierarchy should come out identical. I'm not adding a discard or a suppression attribute, because a bare call reads more plainly.

Before I remove them I want to confirm that nothing later in the method refers to either name. Otherwise this would not compile, so the build itself checks that. There's a similar small cleanup in ADManager, where a redundant ToString() is called on InnerText. No behavioural test is needed. A quick check that the bag opens with both items present under bagRoot is enough.